Updating a CertifMod record writes Nome, Testo and CodMed to the database exactly as they arrive, while inserting one runs them through the project's null check first. Missing fields should be handled the same way on update as on insert, so the two paths store consistent values.

The update method in CertifModBase builds its command with Nome, Testo, CodMed and USER_UPDATE. It assigns item.nome, item.testo and item.codmed straight to the parameters, and its comment says the values are bound without CheckNull. The insert path goes through database.CheckNull with the "-1232356" marker. So a null or sentinel field probably reaches SQL differently on update than on insert. I'm not sure what the marker means inside CheckNull, and I should check that before relying on it.

I'll use the same CheckNull call with the same marker in the update, rather than a local null check, so the two paths cannot drift apart. USER_UPDATE keeps taking Global.CodiceMedicoLogin as before. The stale comment needs updating. Several sibling Base classes have the same split, and I'll align those too. A test should update a record with null and marker values and check the stored columns match what insert stores.